Looking up a single recipient can report success when it did not find one. If a name matches more than one directory object, hrGetSingleRecipientWithFilter returns 0 with a null recipient list. If hrGetSingleTarget hits an exception, for example because the target is null, it logs the exception and returns 0 with a null list. Callers that trust the return code then treat an ambiguous or broken lookup as a success. Both cases should return a non-zero error code with no list. The DirectoryEntry opened for a target given by distinguished name should also be released and not left for the finalizer.

In hrGetSingleRecipientWithFilter the error codes are -2 when FindAll returns null and -1 when the collection is empty. When results.Count > 1 the code logs "More than 1 account found." and jumps to hell without setting err. That leaves err at 0 and aRecipients at null, and a comment tells callers to check both. In hrGetSingleTarget the catch block only logs, so a null strTarget throws on strTarget.Contains and the method probably still returns 0 with a null list. Callers have to notice the null list, and they most likely don't.

For the ambiguous match I'll use a new code, -3, so that callers can tell it apart from "none" (-1) and "no collection" (-2). For the exception path I'll set err = 500 inside the catch. hrGetSingleRecipientWithFilter uses 500 as its exception code, so I'm following that convention and not inventing a new one. I could check for null up front, but the catch covers null and any other failure in one place, which is better. The comments that describe the old success-on-failure behaviour need rewriting so they list the codes.

In the DN branch, the DirectoryEntry built from strAdPath is never disposed. All the properties are read into the CRecipient first, so I can call result.Dispose() straight after the constructor and before the list is built. A using block would also work. The plain call is shorter and fits the surrounding style, though an exception between the two calls would skip it. Callers that compare the return code to 0 need a look to make sure they don't special-case the old 0-with-null result. Any that switch on specific codes may need -3 and 500 added.

The test should pin down both new paths. Calling hrGetSingleTarget with a name shared by two users, and with null, should give a non-zero code and a null aRecipients. The existing batch lookup should still skip both the ambiguous name and the unknown name and go on to resolve the targets after them.